The static flag on Module1 that records whether the USB HID device is attached is called QQQQ. The name says nothing about what it holds, so every check on it needs a comment to be understood. Give it a name that says it tracks device attachment. Behaviour, including the 0 = no device convention, must stay exactly the same.

Module1.QQQQ is an int that is 0 while no device is attached. The form's device-change handling sets it to 1 or 0 from a_usbHidCommunication.isDeviceAttached() after handleDeviceChangeMessages. If the device was attached and the flag is now 0, MyForm8 is shown. The service menu handler and the load-settings-from-file handler both check for 0 and show a language-dependent message instead of opening anything. The menu handler carries a comment whose first sentence only explains the name. I'll rename the field to deviceAttached. I'll keep it an int rather than turning it into a bool, because other code probably compares it numerically, and changing the type would widen the change beyond a rename.

Every reader has to move with the field. That means the form code, with the menu comment reworded so it no longer needs to explain the name, and these tests. The tests should go on pinning the same three facts: the flag is nonzero after a matching device attaches, it returns to 0 after removal, and it stays 0 when HID_DEVICES lists only non-matching IDs. Other files may still reference QQQQ. I need to check the rest of the project for them before building.